When the background work run by the progress window throws, the exception escapes an async void method. The user gets no readable message, the window is not closed, and the process may go down. A failure in the work should be shown to the user as a message, and the progress window should still stop its indicator and close.

Both PerformWorkInBackground overloads set progress.IsIndeterminate, await Task.Run around doWork (with or without ObjForDelegate), then clear the indicator and call base.Close. Because the methods are async void, an exception from doWork is rethrown at the await on the UI context with no caller to observe it. It goes straight to the dispatcher's unhandled-exception path, and the lines that reset the indicator and close never run. The summary comment even says the exception "surfaces here in an async void method", which just describes the problem.

I'll wrap the await in try/catch in each overload and show ex.Message in a MessageBox. The indicator reset and base.Close already come after the try block, so they run either way. A finally block isn't needed. Changing to async Task would only move the problem to callers who probably don't await. Catching Exception broadly fits here, since this is the last place anything can handle the failure. The doc comment needs updating to match. A test should make doWork throw and check that a message appears and the window closes, and check that a normal run still closes.